In the portal's magical girl spawn code, the local holding the spawn point is named `Offset`. The name is capitalised like a type or property and suggests a displacement, yet it holds an absolute world position. Give it a clear lower-camel-case name so the spawn logic reads correctly, with no change in behaviour.

When `_myController.CanSpawnAMagicalGirl()` returns true, the spawn code lerps from the portal's `_myTransform.position` toward `_myCrystalTreeTransform.position` with t = 0.1. That gives the point a tenth of the way to the tree, and the girl is instantiated there. The result is stored in a local called `Offset`. That is misleading, because it is a position and not a delta that gets added to something. The capital first letter also breaks the camelCase used for locals elsewhere, such as `magicalGirlGO`. I'll rename it to `tempPosition`, matching the other small renames in this cleanup (`skewness` to `length`, `_myGameMaster` to `gameMaster`).

This is purely a local rename. The lerp arguments, the 0.1 factor, `Quaternion.identity` and the `SetUpSyncVars` call stay exactly as they are. The variable is used only in the `Instantiate` call right after it, so nothing else needs updating. There is nothing new to test beyond confirming that the project still compiles and that units still spawn at the same point.